Attaching a file as a document to a record currently copies the whole file's contents into the database. The wanted behaviour is to record only the file's name as given, and to open the document from that name, so the database stops carrying copies of the files.

Right now DokumentSpeichern inserts TabelleName, FilterString and DokumenteName into ofDokumente, and also reads the file with IO.File.ReadAllBytes into the Dokument column. Once the insert leaves the bytes out and keeps only the name, the summary has to say the document opens from that name. Opening from a name means a moved or deleted file no longer opens, and a relative name depends on the working directory. That is the accepted trade-off. I still need to check that the Dokument column accepts a missing value and that whatever opens documents reads the path, not the blob.

Dokument_SavedWithNameAndBytes_ThenDeleted in IntraSellDllTests is built around the stored bytes. It writes three bytes to a temp file and asserts that the Dokument column returns them, so it can no longer pass. I am dropping it rather than keeping a weakened version here. That test also covered DokumentLoeschen removing the row. Whether that deletion and the stored name are pinned down elsewhere still needs a look. If not, a test should assert the row carries the given name and that DokumentLoeschen removes it.